Two tests build the same sample configuration separately. One is the XML round-trip test for FaxConnectorServiceConfiguration. The other is the test that moves a configuration between the service and client contracts. Each has its own near-identical copy: one rule with a phone-number condition, a Sales group permission, a scan queue and a static keyword mapping. These copies can drift apart, and the contract test covers fewer connection fields than the round-trip test. Both tests should run against one shared sample configuration so they always exercise the same data. The server name should also read as a plainer example value.

Right now XmlRoundTripKeepsTheConfigurationAndItsRules builds a full FaxConnectorServiceConfiguration inline. That includes OnBase and RightFax credentials, ServerName "FAXSRV", polling interval, ProcessOnStart and Name, plus one "Invoices" rule made with NewRule. It then saves to XML, reads the result back, and checks each field. AConfigurationCrossesBetweenTheServiceAndTheClientContractsWhole copies the rule setup nearly line for line. Its configuration, though, only sets OnBaseURL and PollingInterval. If someone edits one copy, the other is silently left behind. The contract test also never carries the credentials, the server name or the flags across to the client contract.

I'll move the construction into an internal static SampleConfiguration method on the configuration test class and give it a short doc comment saying what it holds. NewRule is already reached from the other test class as ConfigurationTests.NewRule, so putting the builder next to it fits. Both tests then call it. I prefer a method that returns a new instance each call over a shared static field. The tests change the object, for example by adding to Rules, and each test needs its own copy. It also keeps the tests independent if they ever run in parallel.

While I'm here I'll change ServerName to "FAXSERVER". The round-trip test's expected array has to change with it, because that array lists the literal values, and the ServerName entry must match. The contract test now receives a configuration with every field filled, so its client-side assertions should still hold. It is probably worth checking them for anything that assumed the old, sparser configuration. What the tests should pin down stays the same: every scalar field and the rule's contents survive the XML round trip and the crossing from service to client.